In ScoreTaxisWindow, the loop that reads the ranking response stores the array in a variable named `recommendArray`, even though it holds the "ranking" data. The name misleads anyone reading or debugging the score leaderboard. The variable should be named for what it holds, and behaviour should not change.

The response handler in ScoreTaxisWindow parses `respctx["ranking"]` into a JArray called `recommendArray`. It walks it by index and fills a TaxisData with `uid`, `name` and `score` for each entry, which it appends to `data`. The name probably came over from a recommendation list elsewhere, and it suggests the wrong source. I rename the variable to `rankingArray` and update every use inside the loop. The parsing, casts, keys and loop bounds stay exactly as they are. Other options, such as iterating the JArray directly or folding the parse into a helper, would change structure for no gain, so I keep it to a rename.

This is part of a wider pass replacing vague local names like `temp`, `temp1`, `list0` and `num2` in other helpers. There is no logic to test beyond making sure the build compiles and the leaderboard still fills the same uid, name and score values as before.